The bulk upload on the "Compartir" pages (formNuevo.aspx with t=com) has three problems.

First, the template a user downloads from the upload page cannot be filled in and uploaded again as it is. It is an HTML table saved with an .xls name, and it is not read as a table, so its headings never match the columns.

Second, for Repuestos and Actividades, a file without ids should find existing records by the parent catalog code and update them, not create duplicates.

Third, the repuestos template with ids should not repeat parent columns as "name and a 1".

All three need regression tests.

Today the file reader decides the format from the first bytes. "PK" or the D0 CF signature means an Excel workbook, and anything else goes to the CSV reader. The template that lnkDescargar serves is HTML markup with a table, sent under an .xls name. When a user uploads it back, it falls into the CSV branch and comes out as lines of tags, so no heading lines up with a column. That is why the downloaded template cannot be reused.

On the reader side I sniff non-Excel content. If it starts with "<" and contains "<table", I take each tr and the text of its th or td cells, stripped of inner tags and HTML-decoded. I then build the DataTable through the same path the Excel reader uses, so headings, blank titles and repeated titles are handled the same way for both. I prefer sniffing over trusting the extension, because the extension is exactly what lies here.

The catalog behaviour (finding repuesto or actividad rows by catalogo_codigo when there are no ids, and not repeating parent columns in the ids template) lives in the upload and template logic. That still needs a look to confirm how it currently resolves codes and builds headings. This file's job is to pin the outcomes down.

I need one shared helper for these tests. It finds the __doPostBack target whose name ends in the given link (lnkDescargar or lnkDescargarIds) in the page HTML, posts it back through the Navegador, and returns the body. That way the tests use the real template, not one built by hand.

The first test covers both tables, repuesto and actividad, since the requirement is the same for each. It checks that the plain template has a "Código" heading. It then uploads a semicolon CSV with two rows, "Uno" and "Dos" with codes CS<tabla>1 and CS<tabla>2. Next it uploads a second CSV that renames only the second code's row. Each upload goes through imbAceptar and then imbAceptarIniciar and must show STR_ACTUALIZADO. The database check uses group_concat ordered by id over the view with a LIKE pattern where "_" is the single-character wildcard. It must read exactly "Uno,Dos cambiado", which proves an update rather than a third insert.

The second test pins the exact ordered list of th texts in the repuestos ids template. An exact array catches both a repeated parent column and a reordering. The third test covers gen_zona and ter_tercero. It downloads the template, reads its headings, and appends two tr rows. Each row fills the entity-name column with a "tal cual" name and "Código" with a unique TC value, and leaves the rest empty. It uploads the result as .xls and asserts that the mapping dropdown preselects "código", which shows the headings were recognised. It then runs the load and counts two active rows by code.

The edge cases I care about are HTML entities in headings (hence the decoding on both sides), the .xls name on non-Excel content, and a second load hitting an existing code.